The main window's menu bar has 終了, 編集 and 登録. The 編集 menu offers only コピー. Users can copy text out of the form through the menu, but there is no matching way to paste text into it. There is also no help entry anywhere on the menu bar. Please add a 貼り付け item under 編集, directly after コピー. Please also add a ヘルプ menu at the end of the menu bar. Both should respond to clicks the way the existing menu items do, so the app's basic editing and guidance are reachable from the menu.

The form builds MenuStrip1 in its initialization code with three top-level items in this order: もどるToolStripMenuItem (text 終了), 編集ToolStripMenuItem (text 編集) and ToolStripMenuItem1 (text 登録). The edit menu's dropdown holds only コピーToolStripMenuItem. Each menu item is stored in a private backing field marked with AccessedThroughProperty and exposed through an internal virtual property. That property's setter detaches the Click handler from the old instance and attaches it to the new one. This is how clicks get wired here; the initialization code never subscribes to Click itself.

The gap is simple: nothing in the menu lets the user paste, and nothing offers help. No existing control is missing a handler. The items themselves were never created. So I need two new ToolStripMenuItem instances, and each needs its own field and property.

I'll follow the existing pattern exactly rather than adding `Click +=` lines in the initialization code. Mixing the two styles would make it easy to subscribe a handler twice, or to lose it if the field is reassigned. The setter style also keeps the new items consistent with ToolStripMenuItem1 and the others. Concretely, I'll add backing fields for a paste item and a help item with matching AccessedThroughProperty names. Each gets a property whose setter builds an EventHandler for its click method and moves it between the old and new instances. Removing a freshly built delegate works because delegates compare equal on target and method. In the initialization code, I'll construct both items next to the others. The paste item goes into the edit dropdown after コピー, and the help item goes at the end of the MenuStrip1 AddRange. Each gets a Name and a Text of 貼り付け and ヘルプ. For sizes I'll use 97×22 for the dropdown entry and 53×20 for the top-level entry, in line with the neighbouring items' sizing.

The properties reference 貼り付けToolStripMenuItem_Click and ヘルプToolStripMenuItem_Click. Those methods must exist in this form class with the standard (object, EventArgs) signature, or the file won't compile. I still need to check whether they are already there or have to be written alongside this. The paste handler's behaviour also needs a look. I have to decide which control receives the text; probably the active text box, such as TextBox2 on TabPage1. Pasting when the clipboard is empty or holds non-text data must not throw. The help handler needs to show something sensible, and clicking it repeatedly shouldn't stack up windows if it opens a form.

Other parts of the form should be unaffected. The tab control, picture box and the SuspendLayout/ResumeLayout calls are untouched. Adding a fourth top-level item only extends the strip, which is 1041 wide, so there is room.

A test should pin down the structure and the wiring. MenuStrip1 should list four items with ヘルプ last. 編集 should have two dropdown entries, with 貼り付け after コピー. PerformClick on each new item should invoke its handler exactly once. Reassigning either property to a new item should move the subscription rather than duplicate it. For paste specifically, I'd check that clipboard text arrives in the target box and that an empty clipboard leaves the box unchanged without an exception.